The reader code carries noise that obscures what it does. It has casts that change nothing and a local that only mirrors a count. The cleanup should leave behaviour exactly as it is, so the table-loading paths read plainly and are easier to maintain.

When the reader builds the typed array for a table, it copies values.Count into a local named count. It then uses that local for both the array length and the reverse loop start, but nothing changes values in between, so reading values.Count directly gives the same result. The ArrayList is built from tableField.GetValue(config) as IList, wrapped in an extra (ICollection) cast. IList already derives from ICollection, so the ArrayList constructor accepts it as is. In ReadAll, the (object) cast on Activator.CreateInstance is redundant because that call already returns object. Related files get the same treatment: an unused table local, a dead null check before CreateInstance, and reference casts on a schema comparison.

Null handling should stay the same. If the field value isn't an IList, the as still yields null and ArrayList throws as before. The schema comparison in another file probably also needs a look to confirm no operator overload changes its meaning once the object casts go. A test should confirm that ReadAll still fills every table field in order and that an empty values list leaves the array untouched.